The collection classes in BellaTra.Collections use local variable names that say nothing about what the variables hold. In LabelList, FromJSON builds its result in `returns` and loops over `jsons`. The label-drawing loop keeps a counter called `lStart` that actually counts the labels already drawn, and a flag called `LastShow` that marks the final label. These names make the parsing and the "+n" overflow logic harder to read and review than they need to be. Rename them so that each name says what the variable holds. Behaviour, output and exceptions must stay exactly as they are.

LabelList.FromJSON parses the string into a JObject and reads the "labels" array into `jsons`. If the key is missing it throws ParseException. It then adds `Label.FromJSON` for each entry to `returns`, and the catch rewraps any failure as a ParseException. In the drawing routine, `lStart` starts at zero and goes up after each label is drawn. It feeds both the trailing counter title, "+" plus Count minus the counter, and `LastShow`, which is true when the counter equals Count - 1. `LastShow` decides two things: whether room for the trailing label is reserved in the non-wrapping width check, and whether pxLabelPadding is added after a label. The name `lStart` suggests a start index. It is really a running count of drawn labels, and that is what makes the "+3 with 5 labels and 2 drawn" comment hard to match to the code.

The goal is readability, so I'll rename only. I'll use `labels` and `tokens` in FromJSON, `drawnCount` for the counter, and `isLast` for the flag. I thought about reworking the loop to use an index or a for-statement, but that would touch the overflow logic for no gain. The foreach plus counter stays as it is. The sibling lists are getting the same kind of renames, with `tokens` for the JToken arrays in NoteList and UserList and descriptive names in TaskList. I'll keep `tokens` here too so the FromJSON methods read alike.

Nothing observable may change. The exception messages stay the same: "No label-related JSON objects were found in the given string." and the "Cannot Parse LabelList from JSON -- " prefix. The comparisons against `Count - 1` and `TargetBounds.Width` stay the same, and so do the trailing-label draw path, the `lastHeight` updates and the transform restore. The local `l` in the foreach and `adjust`, `lfs` and `tfs` keep their names. Nothing else reads these names outside the methods, since they are locals. While I'm in the related files, a blanket rename in UserList probably garbled a comment into "The service users users", which needs a look.

Tests should pin down the current behaviour. A labels array gives the same count in the same order. An empty array gives an empty list. A missing key throws ParseException with the message above. For drawing, with a narrow TargetBounds and several labels, the trailing title should read "+" followed by the number of labels not yet drawn. The returned width should include no padding after the last label.